Subclasses of MapEventBase cannot customise what happens when an event is initialised, destroyed or newly created. Today any subclass method with the same name only hides the base one, so code that holds a MapEventBase reference still runs the base behaviour. Init(DataMap.EventData), Destroy() and NewCreate() should be overridable, so that specific event types can hook these lifecycle steps and still be called through the base type.

Init, Destroy and NewCreate on MapEventBase are plain public unsafe instance methods. Destroy and NewCreate each start with IL2CPP.Il2CppObjectBaseToPtrNotNull(this), and Init makes the same kind of early null-object check before it marshals its argument. After that each one calls into the native side. Because none of them is virtual, a derived event class that declares its own Init or Destroy only hides the base method. A caller that holds a MapEventBase, which is probably how the map system stores its events, never reaches the subclass code. I mark all three virtual and leave their bodies alone, so the default path into native code stays exactly as it is. Overrides can add their own logic and call base to keep the native behaviour. I choose virtual over abstract because abstract would break every existing subclass, and virtual also avoids adding a separate hook method next to each call.

Other classes probably already declare methods with these names. They need a look and should get override, or the compiler will warn that they hide the new virtual members. Any override that should keep the base behaviour has to call base. A test should call each method through a MapEventBase-typed reference to a subclass and check that the override runs and that base still reaches native code.